The admin page tests miss two access rules. On the internship-standard settings page, a user without the right permission sees the refusal message on a plain visit, but the tests never check that a form post from that user is refused too and leaves the stored standard unchanged. The database backup page has no coverage for access at all. It should send anonymous visitors to the default page and refuse every logged-in user except the built-in administrator. The tests should catch any regression in these rules.

Today `Admin_DingGangsxSet` runs its `Purview` check only inside `if (!IsPostBack)`. A first visit is refused, but a postback skips the check, so a user without `DGXXEdit` could still submit `txtDGXZTJ`. The test has to post as that user. The refused user's own page ends before the form renders, so it carries no hidden fields to post back. `Site.Post` therefore needs a variant that takes the hidden fields from the page as another browser got it, here the admin's. I then post as the restricted user and assert that the refusal text comes back and that `DGXX().Select()` still returns "品行端正，成绩合格". A check on the response alone would miss a save that happens before the page ends.

`Admin_Databasebackup` has an empty `Page_Load`, so any visitor reaches the backup and restore handlers. I am adding a login check through `isLogin.back` and allowing only user "1", since backing up and restoring the whole database is not one of the granular purview rights. The test builds three browsers. An anonymous one should get the redirect to `/Default.aspx`, probably written by `isLogin.back`. A user built with `Site.All` should still get the refusal, which shows that having every purview right is not enough. An anonymous fetch of the returned `.BAK` name under `Admin/databasebackup/` should not return OK, so the backup stays reachable only through the page. Restore should also stop using the uploaded file name as-is. It should store the upload under a generated `DateTimeID` name instead.